The species, saddle and HUD tests check for raw localization keys such as "gcs_star_born1", "gcs_unbjorn" or "$gc_ride" in chat messages, hover text and settings rows. A test like that passes even if a translation is missing, mistyped or loses its name placeholder, so the text players actually read is never checked. The tests should assert the rendered English wording instead: star births and eggs, the Unbjørn change and death, the Ride hint, the boss star label and the species settings rows. The other plugin test files should get the same treatment.

Right now these tests work at the key level. The settings UI test builds row lookups from "gcsv_t_species_max_" plus the lowercased `kind.Key` for every entry in `Species.All`, then adds five fixed "gcsv_t_species_…_name" keys. The breeding test looks for "gcs_star_born1" in `GameHost.Messages` and for "gcs_star_egg3" in `Said`. The rotten meat test expects "gcs_unbjorn" and "gcs_unbjorn_died", the saddle test expects "$gc_ride" in the hover text, and the HUD test expects "gcs_boss_stars" in the name label. So they only prove that some key was sent. They do not prove that it resolves to readable text or that its arguments are filled in.

My plan is to assert on the English string the player sees. For the settings rows I'll keep a small dictionary of display names, mapping Bjorn to "Bear", Unbjorn to "Unbjørn" and Other to "Other animals". Any other species falls back to `kind.Key`, and each row gets " max level" appended. The five extra rows become "Tameable bears", "Tameable seals", "Five-star chance", "Young animal damage" and "Rotten meat death". I could keep building keys and resolve them through the localization system inside the test, but that would check the translation against itself. Fixed English text is what catches a broken entry.

The interpolated messages matter most, because a placeholder mistake only shows up once rendered. The egg tell with "Ei" should give "A Ei with three stars was laid!". The transform should give "Brumm ate rotten meat and turned into an Unbjørn!". The death message is checked as the substring "did not survive the rotten meat.", since the animal's name comes first and I don't want to pin that down here. The born message is likewise checked as "was born with a star!". The check after the "gcls_other" tell keeps its current shape: it re-asserts the egg text, now in English.

Vanilla tokens stay unresolved in the expected strings: "$KEY_Use" inside the yellow bold bracket of "[<color=yellow><b>$KEY_Use</b></color>] Ride", and "$enemy_lox" in "$enemy_lox ★7". The plugin's own strings probably get expanded in the test host while the game's tokens do not, so I'll expect exactly that mix. If the host ever loads vanilla translations, these lines will need updating. The boss label also checks the "★7" format, so a change to how levels are shown would be caught.

The same change applies to the neighbouring test files. The leash attach and detach messages, refusal reasons, snap, faint and revive, command feedback with level, distance and wait time, length and tooltip lines, and the whistle attack message all switch from "gcls_…", "gclb_…" and "gcwh_…" keys to their English output. Those expected strings already include the filled-in numbers, such as 54 s, 4 m and Lvl 20, so the formatting gets exercised as well.

What the tests should pin down: every player-visible message in these flows resolves to its full English sentence with its arguments in place; the settings UI has a row for each species under its display name plus the five general options; and `Ui.Row` still finds each of them. Substring matching through `Assert.Contains` keeps the tests tolerant of surrounding text, while still failing if the wording or a placeholder breaks.